The category panels that collapse to the selected row and expand back to the full grid are hard to read. The same name, endValue, stands for the selected item's row number in one method and the total row count in another. The target panel size sits in a Vector2 called x, so "x.y" means a height. The data-load path also holds single-use temporaries. The first-level panel and its second-level counterpart share this code and should be tidied together, so the next person can follow the layout maths. Behaviour must stay exactly as it is.

The collapse method shrinks parentPanel to one cell high and computes Mathf.CeilToInt((siblingIndex + 1) / 4f). That is the 1-based row of the selected item in a four-column grid. It then tweens content to (value - 0.5) * cell_y. The expand method computes Mathf.CeilToInt(maxIndex / 4f), which is the number of rows. If that is at most 3 it sizes the panel to cell_y * (rows + 0.5); otherwise it uses cell_y * 3. Both values are called endValue, and the size vector is called x. The comment about using the target height then has to say "x.y", which reads like a coordinate. None of the arithmetic is wrong. The names simply hide what the numbers are.

I'll rename by meaning: row for the selected item's row, rows for the total, size for the target sizeDelta. I'm not pulling the repeated "/ 4f" out into a shared helper or a columns constant. That would change structure across two classes, and the aim here is readability with an obviously identical result. Renames plus inlining are easy to check by eye. The comments that give worked examples (sibling 5 gives row 2, 10 items give 3 rows) stay accurate because the expressions don't change. I'll update the comment that names x.y to say size.y.

In the load callback, the GetCategory result is stored in queue only to read .data, and the anchored position goes through a throwaway v. I'll inline both. The call arguments and the vector components stay the same: negative half the width, positive half the height. Inlining the GetCategory call keeps one evaluation, so there is no double query. The rest of the load path does not change. That covers LoadPageID being reset to 1 and the width/height maths with its 36 margin and 237:100 ratio.

The second-level panel class has the same three spots: its collapse method, its expand method and its load path. The difference is that it sets sedParent.sizeDelta directly and then reads rect.height for thirdParent. I'll apply the same renames there so the two classes read alike, taking care that the direct assignment becomes sedParent.sizeDelta = size. Nothing here should change runtime behaviour. A quick check is that collapsing on sibling indices 0, 3 and 4 still scrolls to 0.5, 0.5 and 1.5 cells. Expanding with 10 and with 13 items should still give 3.5 and 3 cell heights.